The sensor class carries a part number inside two of its public method names: the saturation check is CloseSaturation2581 and the lux conversion is ConvertLux2581_DGx1000. The other members use plain descriptive names, so these two stand out, and the suffix reads as if a second, non-2581 variant existed somewhere. Please give them plain names without the part number and keep their behaviour exactly as it is today.

Today CloseSaturation2581(percent) is called in four places. The ALS-OK check calls it with 80. The gain adjustment calls it with 75 to decide whether to step the gain down, after raising the gain when C0DATA is below 500. Both lux paths call it with 90 and return 0 when the reading is near saturation. ConvertLux2581_DGx1000 is called from the wrapper that takes GA and returns uiLux1000. Nothing in these methods depends on the suffix. It is only naming, and it makes readers look for a sibling implementation that isn't there.

I'm going with a straight rename to CloseSaturation and ConvertLux_DGx1000, and I'm changing nothing else. The thresholds (80, 75, 90), the zero-reading early return and the scaling against the 65535 maximum count all stay as they are. The existing suffix-free names such as Calc_IAC_DGx1000 and Calc_IAC_DSx1000 suggest the plain form is the house style. I considered keeping the old names as thin forwarding wrappers, but that would leave both spellings in use, so I won't. Both methods are public, so before renaming I still need to search the project for other callers, the UI form in particular, and update any it has. The compiler will flag any I miss. This fits the wider cleanup under way, where names like err, bOops and boo are becoming ok and changed.

No behaviour changes, so testing mostly means a clean build. A useful check is that CloseSaturation still returns true at 80% of full scale (52428 counts). Another is that a C0DATA of zero still makes both lux conversions return 0.